When a page other than the main menu is showing in the gadget area, there is no built-in way to get back to the menu, and some pages never navigate back to it themselves. Users can end up stranded on such a page. The header should always offer a way back to the menu from any non-menu page, and that control should not appear while the menu itself is showing.

The gadget area builds a header panel docked at the top with a page-name label and a competition label, and below it a content panel and a function bar. Page switching happens in the routine that sets `current` to the next page, updates `pageNameLabel.Text` from `next.PageName`, and calls `RefreshCompetition`. Returning to the menu relies entirely on each page calling `ShowPage(MN00100.Id)` itself, so a page that never does this leaves the user stuck. Rather than auditing and changing every such page, I put a single return button in the header. It is docked to the right with a fixed width, and its click handler calls `ShowPage(MN00100.Id)`. Every page gets the same escape route without any per-page code.

Showing the button on the menu page itself would be pointless, so in the page-switch routine I set its visibility from `next.PageId != MN00100.Id`, next to the page-name update. Before the first page switch the button is visible by default. That probably doesn't matter if a page is shown right after setup, but it's worth checking. A test should confirm that the button is hidden on MN00100, visible on any other page, and that clicking it lands on MN00100.